When the login panel is opened from the main menu's login button, pressing Escape does not close it the way it does when the login is reached by other routes. Escape should close that login panel and must not open the exit prompt.

Right now the login button's action in Awake only calls MainMenuManager.ShowLoginPanel. Nothing is registered with HardButtonManager, so Escape has no handler for this panel. The comment I'm adding claims that every other route into the login already behaves correctly. Given that, Escape here probably falls through to a default handler, likely the general exit dialog. The fix is to push MainMenuManager.CloseLoginHardBtn onto HardButtonManager right after showing the panel. That keeps the login button in line with the other entry points. Changing ShowLoginPanel itself could push a second handler on those other paths, so I'm leaving it alone.

The test opens the menu, taps LoginButton and grabs the shown UILogin. It then releases Escape and runs one frame. It should assert two things: the login GameObject is inactive, and UIGeneral's Exit is not open. That second check pins down that Escape is handled by the login panel and not passed on to the exit prompt.